Every method in this form that calls the WMS service builds its dllWMSProPlus client in a local variable called `control`. In a Windows Forms class that name reads like a UI control, not a service proxy, and it is easy to confuse with real controls on the form. Other forms use yet other names for the same client, such as `ctrl` and `item`. I want the service client variable named the same way across the forms and clearly recognisable as the WMS client. Behaviour must stay exactly as it is today.

In this form each service-calling method creates its own dllWMSProPlus from Control_Logistico.Globales.Configuracion. It then calls one emu_ method with the global session values, this.Name and the method's own arguments. The methods are BuscarTrabajoXIdTarea, BuscarTrabajo, STC_DesAsignar_Trabajo, STC_PonerEnProceso_Trabajo, STC_Terminar_Trabajo, STC_Validar_Tarima, SViaje_PonerEnProceso_Trabajo, SViaje_Terminar_Trabajo and SViaje_ConfirmarBultos. The reply comes back as a string. If it contains "ERROR", a MessageBox with the "Error" caption and the Hand icon shows it. Every one of these methods calls that client `control`.

Nothing is broken. This is a readability problem. Inside a Form, `control` suggests a System.Windows.Forms.Control, and a reader scanning these methods has to stop and check the declared type. The other forms touched with this one have the same confusion under different names: `ctrl` in the marchamo and finalizar methods, `item` in the inventory methods. I want one name everywhere, and `wms` says what the object is in a single short word. Every other form gets the same rename, so the name matches across the project.

I considered bigger options that the code itself invites. The repeated construction could move into a shared field or a small helper. The long, identical list of Globales arguments could be wrapped. Either would cut a lot of duplication, but each changes object lifetime and structure. A single field would also change when the client is created, and the code does not tell me whether a shared instance is safe to reuse. A plain rename of locals carries none of that risk, so that is all I will do here. Deduplication can come later as its own change.

The edge cases are mechanical. `wms` must not collide with any field, property or other local in scope inside these methods, including something from the designer partial class. I still need to check that. I will rename only the declaration and its use in each method. The "ERROR" check, the MessageBox text, caption and icon, the argument order and the literal 0 passed as the task id in BuscarTrabajo all stay unchanged. In BuscarTrabajoXIdTarea the reset of informacion_trabajo to null before the call also stays where it is.

Other methods in this file that build the client may fall outside the ones I listed, for example in the parts between the STC and SViaje groups. I will search the whole file for `new dllWMSProPlus` so none keeps the old name. I will do the same in the other forms that use `ctrl` and `item`, or the project ends up with three names instead of one.

There is no behaviour to test beyond compiling. The rename is purely local, so a clean build is the main check. A quick manual pass through the task flows is enough beyond that: find a task, put it in process, validate a pallet, confirm packages, finish it. Each should still reach the service and show errors the same way as before. If unit tests exist around these flows, they should pass unchanged.